In the EFD register writers, the local holding the line template for a register (RE001, and the other Bloco E and Bloco 0 writers alike) is called `LINHA`. That reads like the `linha` string being built right next to it. Rename it so the code is easier to read and maintain, with no change in output.

This method creates a `Template` and points its `NomeArquivo` at the relative path "EFD\\BLOCO_E\\RE001.bin". If that file exists, it opens the template and appends "|" + `getLinha(stcRegistro)` + "|" to `linha`, then sets `chk` to true. The local is named `LINHA`, while the string it feeds is `linha`. They differ only in case, so any expression that uses both is easy to misread. Naming it `template`, after its type, removes that clash and matches what the object is.

This is a pure rename inside one method. The path, the `File.Exists` guard, the `Open` call and the pipe concatenation all stay as they are, and I keep the comments about relative-path resolution. The same `LINHA` pattern sits in the sibling register writers (RE100, RE110, RE116, RE990, R0005), so I rename it there too. The R9001 writer has a similar mislabel, `tplBloco0`, which should become `tplBloco9`. Since behaviour doesn't change, existing output for RE001 should come out byte-identical, and a regression check comparing generated lines before and after is enough.